The test scene's Canvas has a victory menu, but nothing under it shows stars. Tests of the star reveal have to build their own loose Animator, so they cannot check that winning a level lights the right stars in the menu. The scene should carry the real victory menu, with its animated stars, as part of the Canvas.

Today the scene builder in Escena gives the Canvas an Animator, a CanvasScript and a CanvasGroup, sets Iniciador to false and hides Pausa, MenuVictoria and the other panels. It never sets up MenuVictoria itself, and it has no star object. Star tests in HudTests get by with a bare GameObject carrying an Animator and Controladorestrellas. That object has no tie to the menu, so what FuncionVictoria and MostradorEstrellaCanvas actually drive is never checked.

I'll build MenuVictoria from a StandIn asset, parent it to the canvas, then hang an "Estrellas" child under it with an Animator and Controladorestrellas. The tests can then find the stars by name and read their booleans. Building it before the hide loop keeps the menu hidden at start. That matters because the tests check that no Estrella flag is set before the menu opens, and that Estrella2 is set once it opens after two stars are collected. The tests need to switch from setting PuntosParaEstrella by hand to touching EstrellaPuntoController pickups, and to calling FuncionVictoria instead of making the loose Animator.